Each channel integration refers to the shared reservation enumerations by its own wording. This covers URL types, tax basis, reservation type, the action when prices are missing or wrong, and voucher type. The Synxis reservation processing in this file still uses its old, channel-specific names, which no longer match the common vocabulary the other channels use. This file should read and write the same shared values as everyone else. A hotel configured once, for example with per-hotel URLs, tax basis and voucher rules, should then behave identically regardless of channel. Behaviour must not change.

Right now this file picks its per-hotel URLs out of hotel.SpecificUrls using keys such as EUrlType.HotelBookingRetrieval, HotelBookingConfirm, HotelBookingModifyConfirm and HotelBookingCancelConfirm. Those keys are only meaningful to this channel. The sibling integrations use their own spellings for the same four concepts. Other files in this change move to GetPullReservations, ConfirmNewReservationsPull, ConfirmModifyReservationsPull and ConfirmCancelReservationsPull, so the dictionary keys here have to follow. Otherwise a hotel whose specific URLs are stored under the common keys would silently fall back to defaultConfigurations, because TryGetValue simply leaves the string null.

The same split runs through the rest of the file. The price logic compares InformedTaxes against TaxesValueType.AmountBeforeTax and AmountAfterTax. Another integration in this change already sets InformedTaxes to TaxesNotIncluded when only before-tax amounts are given and to TaxesIncluded otherwise. The mapping I want is therefore TaxesNotIncluded to the before-tax amount and TaxesIncluded to the after-tax amount. The fallback to AmountAfterTax when no basis matches stays as it is. This applies in three places: the per-price helper, the ResGlobalInfo group total, and the room stay reservationTotal. I need to change all three together, or the group total and room totals would disagree on which amount they take.

The hotel-level switches also need the common names. EReseType.Modify becomes Modified, matching the other channel that does the same. EActionWhenNoPricesInformed.ImportReservationError becomes NotifyError. EBookingVoucherType.UseReceivedFromExtranet and UseReceivedFromExtranetWithPNR become OriginalCode and OriginalCodeAndPromotion. EActionWhenPriceError.AdjustDailyValues becomes DistributeDifference. I am treating each of these as a one-to-one rename of the same meaning, not a change in which branch runs. Before I commit, I still need to check in the enum definitions that the numeric values line up, or that stored configuration is migrated. If a persisted value is deserialised by number or by name, a shift in either would change hotel behaviour without any compile error.

I considered keeping the old members as obsolete aliases so this file could stay untouched. I prefer moving every caller to one vocabulary. Aliases with equal underlying values make it easy for the next person to add a fifth spelling, and comparisons with == would keep working but hide which name is canonical. A straight rename also lets the compiler list every remaining caller once the old members go away. Several other files are changing at once for exactly that reason, and there are probably more I still need to sweep.

The edge cases are about lookup misses rather than logic. A hotel with SpecificUrls populated under old keys would lose its override after the switch, so stored data keyed by URL type needs a look. For prices, a reservation whose InformedTaxes was never set still lands in the AmountAfterTax fallback, which is unchanged. For vouchers, only the two original-code variants copy ResID_Value into PMSVoucher; any other voucher type keeps whatever the later code does.

Tests should pin down several behaviours. A hotel with a URL stored under GetPullReservations, and the three confirmation keys, has that URL used instead of the default. A reservation flagged TaxesNotIncluded takes AmountBeforeTax for both room totals and the group total, and TaxesIncluded takes AmountAfterTax. A HotelResModify produces EReseType.Modified. NotifyError with a room stay missing Total yields ChannelReservationRoomStayPriceNotInformed. OriginalCode sets PMSVoucher from the reservation ID. DistributeDifference with a non-zero reservationTotal enters the adjustment path.